The check page that the tablet generates lists the flight-plan waypoints and the destination runways only as text. A crew cannot see the shape of the route or how the runways lie relative to north. I want two pictures saved in the application folder next to the existing approach-scheme images. The first is a map of the whole flight plan, with each point labelled with the same number the page table uses. The second is a compass card showing every runway of the destination airport along its heading, with its number. Both should be fixed-width so the page layout stays predictable.

Today the form already draws approach schemes per runway and saves each one as a numbered PNG in Appfolder. It also has a helper, Табличка_Подпись_точки_план_полета, that draws a labelled plate for a point. The flight plan reader fills Waypoint, Waypoint_широта and Waypoint_долгота for indices 0 to wp-1. The runway reader fills номер_полосы and курс_полосы. Nothing turns those arrays into a route overview or a runway diagram, so I am adding one routine for each and reusing the existing drawing helpers and conventions.

For the route map I follow the approach scheme. Each point becomes an offset from the first waypoint, with the longitude difference passed through Поправка_на_широту so east–west distances are not stretched, and latitude taken as is. Because the first point sits at the origin, starting minX/maxX/minY/maxY at zero is correct and needs no special seeding. I scale so the larger of the two spans takes 400 px and fix the width at 512. The height follows the vertical span plus 100 px of margin. The left offset of 56 and top offset of 60 leave room for the label plates. Y is flipped (maxY - Y) so north is up. The route is a blue 2 px polyline, and the points are drawn afterwards so the dots and labels sit on top of the lines.

The point numbers must match the table on the page, so I use the same expression the page numbering relies on: i + 1 + Math.Min(i \ 9, 3), formatted as two digits. I should still check that the page builder really uses that formula, because a mismatch would defeat the purpose. The file goes to Appfolder as 0.png. That name probably cannot clash with the per-runway images, which are named by runway sequence number, but this needs a check.

Edge cases matter. With a single waypoint, or all points at one place, both spans are zero. So I clamp the divisor to 0.01 to avoid an infinite scale, which gives an image 100 px tall. With wp = 0 the loops do nothing and an empty framed image is still saved. A near-vertical route produces the tallest image, which the scaling keeps to roughly 500 px.

For the compass I match the 218×218 PictureBox1 in Выбор_полосы so the same artwork can be reused. I draw My.Resources.Compas, then for each runway a thick grey line through the centre. The endpoint is 80 px out opposite the landing heading, which is where the threshold lies, and the runway number is written there. Then I put the Center resource on top. The loop runs from 1 to количество_полос - 1, which assumes the runway arrays are filled from index 1 and the counter ends one past the last. I need to confirm this against Читаем_ARPT_RWY before relying on it. The file name includes Номер, and I need to check what that holds at call time.

Both routines still have to be called after the plan and the runways are read, and the generated page has to reference the images. Tests should run in the temporary Appfolder the test module sets up. They should assert that 0.png exists, is 512 px wide and no taller than about 500 px, and that the compass PNG is 218×218. A single-waypoint plan should still produce a valid image instead of throwing.